Opening the playback limit popup in settings and pressing OK without changing anything restarts the day's watched time. A device at 29:58 of a 30-minute limit then plays on with no PIN prompt. Confirming the limit already in force should keep the count, so the limit cannot be sidestepped just by opening and closing the popup.

On confirm, PlaybackLimitChangeController calls watchingLimitsManager.EnableWatchingLimit(selected.Minutes) for any positive selection, and DisableWatchingLimit otherwise. It does this whether or not the selection differs from the limit in force. Setting a limit starts the day's count again, so an untouched OK wipes the watched time. The constructor already works out minutesInForce, as the enabled limit or 0 when none is set, but only as a local used to preselect the item. I'll keep it in a readonly field and act only when the selection differs from it. That covers both branches: choosing "off" while already off no longer calls DisableWatchingLimit either. I prefer this to changing the manager, because that keeps the reset-on-enable behaviour for real changes, and other callers may rely on it.

For the test, I'll extend the existing PIN scenario, with app data at 1798 watched seconds of a 30-minute limit. First open settings and the limit popup, confirm without changing, then go back. Then play the title. It must still ask for the PIN and still reject a wrong one.